The service objects no longer build against the data layer. Their constructors still treat DataAccess as a namespace holding a DataAccess class, so setting the connection string and data provider fails to compile. Nothing that uses the services, including tests against a throwaway medicines database, can run until this compiles.

Today the constructor imports MiteVel.Lorvalor.Med007.DataObjects.DataAccess as a namespace. It then sets ConnectionString and DataProvider through a doubled path, DataAccess.DataAccess. In the data layer, DataAccess is probably now a static class directly under MiteVel.Lorvalor.Med007.DataObjects rather than a namespace. That breaks both the using directive and the doubled path. I switch the import to a using static of that class and set the two properties through the single path DataAccess.ConnectionString and DataAccess.DataProvider. The static import probably also keeps the unqualified DataUpdateDao call resolving, whether it is nested in the class or found another way, and I need to confirm that when building.

I prefer this to adding a namespace alias or renaming the class, because it touches only the import and the qualified names. MediDataService has the same constructor pattern and needs the identical fix. Other callers that still use the doubled path also need a look. A test should build the service on a fresh database and confirm the constructor sets the connection, reads the data update info, and returns lists. Because the data layer's state is static, those tests have to run one at a time.